When the preset editor dialog opens, or when a different preset is shown, the tags checkbox and the extender's idea of which format is selected can be stale. They reflect the previous preset, not the one now displayed. The extender should always know the current preset before its controls are filled.

Right now, Show assigns preset and then fills the category combo, the name text and the other fields. ActPresetSelected is only sent from ShowTaggable, which runs later. Setting the category text probably makes the extender check the preset's format. That check happens before the extender has been told which preset is current, so it works against old or null state. Also, the open path calls Show before ActFormLoad. So the extender gets its preset before its form-load handling runs, and that handling may reset what it just received.

I'll send ActPresetSelected at the top of Show, right after preset is assigned and before any control text changes. I'll also swap the order in the open path so ActFormLoad runs before Show. I considered just calling ShowTaggable earlier, but that mixes in the checkbox update. The selection notice belongs with the preset change itself. ShowTaggable should now only read extender state. Its callers still need a look, to make sure none relied on it to send the notice. A test should show a taggable preset and then a non-taggable one, and check that m_chkTags follows each. It should also check this on first open.